In the Pareto form, ticking or unticking the series label "custom font" checkbox does not seem to update the series label font button correctly. The button read for the toggle is not the one that receives the result, so the enabled state can end up on the wrong control. Toggling that checkbox should reliably enable or disable the series label font button, the same way the neighbouring layout and size options do.

In the GetCheckBox28 branch of the select, the code resolves the selected series label through _intArray3 and ParetoCheckedList01.SelectedIndex + 1. It sets CB to the checkbox and P to Button093, then calls PlotRenderer3.ToggleControlAndFlag on them along with SLab(cf).CustomFont. It then stores P back through SetButton. That setter probably targets some other button field rather than Button093. If so, the toggled state of the font button is written to the wrong control and Button093 is never updated. The setter name does not say which field it writes, so I'll check SetButton's body to confirm that, and to see who else calls it.

The fix is to write the cast ButtonNC straight back to Button093, the same field P was taken from. That ties the round trip together in one line, and it leaves SetButton and its other callers alone. The checkbox write-back through SetCheckBox2 stays as it is. The GetCheckBox12 branch reads Button082 but writes through SetButton083, which is a similar mismatch. That branch needs its own look before I decide whether to touch it. A test should select a series label, toggle the custom font checkbox both ways, and confirm that Button093's enabled state and SLab(cf).CustomFont both follow it while unrelated buttons stay unchanged.